The request classes nested in the delivery API controllers have names like Request0_1_2_3_ that are hard to tell apart and say nothing about which endpoint uses them. The colonias controller's request type should have a name that ties it to its endpoint (number 21), matching the other controllers, so the code is easier to read.

Right now Get_Colonias, on the route for Delivery_21_Colonias_Controller, takes a nested class called Request0_1_2_3_. It carries token and swiitch, and possibly more properties further down. The name is a growing chain of digits, and other controllers use the same style (Request0_1_2, Request0_1_2_3_4, and so on). A reader can't tell which endpoint a class belongs to, and the names are easy to confuse in tooling and docs. I'm renaming it Request21 after the route's number, the way I'm renaming the others to Request19, Request29, Request30 and Request33, or to short tags like RequestCP and RequestVD where there is no number.

This is only a rename. The properties and route stay as they are. Web API binds the JSON body by property names, not by the class name, so clients are unaffected. Request classes are nested in each controller, which probably rules out name clashes, but I still need to search for any remaining reference to Request0_1_2_3_ and update it. A test should post the same body to the Find route and check that token and swiitch bind as before.